The contact CSV export and the "all filtered" contact selection depend on LINQ extension methods and lambda expressions (Select, Distinct, ToList). Related contact code (vCard mapping, the presenter's navigation and search, user settings) has the same dependency. The contact code should build and run without LINQ or lambdas, probably so it can target a framework or compiler that lacks them. Behaviour must not change. The CSV file should keep the same header and value lines, each field should appear once and in the same order, and the filtered selection should keep the list order.

Today the export method builds `lstFields` in a Select Case on the data-fields type. For the display-and-detail case it joins the master and detail mask strings, passes them to `MaskFieldNumbers`, and runs the result through `.Distinct.ToList`, which replaces the list. The header and every contact row are then built the same way: `String.Join(",", lstFields.Select(lambda))`. The header lambda maps a field number to `CSVValue(Get_LocalisedFieldNameLong(f))`. The row lambda maps it to `CSVValue(clsDataRecordContactHelper.GetField(objContact, FieldCode(f)))`. In `SelectedContacts`, the all-filtered case projects `TheContactsItemIDs` through `TheContactWithItemID` with Select and ToList. These are the places in this file that need LINQ and lambdas.

For the combined mask I'll loop over the numbers from `MaskFieldNumbers` and add each one only if `lstFields` doesn't already contain it. This keeps the first occurrence in first-seen order, the same as Distinct, so the column order stays the same. The loop adds to the existing list instead of assigning a new one, so `lstFields` has to be initialised empty before the Select Case. The Case Else branch already calls `Add` on it, so it probably is. Contains is linear, but a mask has few fields, so that doesn't matter. `SelectedContacts` becomes a For Each that fills a new list in `TheContactsItemIDs` order. If a lookup returns Nothing, it goes into the list just as it did before.

The header and row lines differ only in what each field maps to. Rather than write two near-identical loops inline, I'll add one private shared helper, `CSVLine`, that takes the field list and a contact. It returns long field names when the contact is Nothing and field values otherwise, joined with commas. Two separate helpers would be clearer about intent but would duplicate the loop. Passing Nothing for the header is a small convention, and the doc comment will state it. Because the helper is Shared, `Get_LocalisedFieldNameLong`, `FieldCode` and `CSVValue` must be callable without an instance. Inside the old lambdas they could have been instance members. I need to check that before compiling.

The same rewrite is needed in the other files that use lambdas, Find, FindIndex, Exists, RemoveAll, Where and object initializers. That covers the vCard row matching, presenter navigation, insertion position, search and FileAs, and the user-settings lookups. They have to change together, or the build still depends on LINQ. I'll also look for any leftover `Imports System.Linq`, or other extension calls in the project, that would keep the dependency.

A test should compare the exported CSV byte for byte against the current output for each data-fields type. It should check that the combined mask writes each field once, in the order it first appears. It should check that the header line comes first, that an empty selection writes only the header, and that the count of contacts written matches the selection. Finally, the all-filtered selection should return contacts in exactly the order of `TheContactsItemIDs`.